Reading a PBR metallic-roughness value back from bytes reports the wrong number of bytes consumed when the base colour is written unscaled. The writer always reserves a fixed 33-byte segment for the colour and the two factors. The reader, though, adds up only what each field actually decoded. So when the colour takes less than its reserved room, the reader stops short of where the writer ended, and everything after it in the stream is misread. Reading should consume exactly what writing produced. The read result's count should also be named consistently with the other transcoders.

Today the fixed segment length is built from a literal 25 for the base colour plus two single-precision widths. The read path returns the name length plus the byte counts reported by the colour, metallic and roughness decoders. The comment I'm about to correct gives only 25 bytes for the base colour, though an unscaled colour takes 17 bytes and is followed by 8 zero bytes in its 25-byte slot. In that case the colour decoder reports 17. The read total then falls 8 short of the 33 bytes the writer laid down, so any caller that advances by the returned count lands inside the padding.

The fix is for the read path to return the name length plus the full `_FixedSegmentByteLength`, whatever the colour decoder reported for itself. I could instead make the colour decoder report the padded width, but that would change its contract for every other user. Here the padding is a property of this layout, so this is where it should be accounted for. I'll also replace the literal 25 with `IColourTranscoder._ScaledByteLength` so the reserved room follows the colour transcoder's own constant. I still need to check that this constant really is 25, so the segment stays 33 bytes.

The second element of `Transcode`'s result tuple gets renamed to `BytesRead`, matching the other transcoders being brought into line. Any callers that use the old element name probably need updating. A test should round-trip a material with an unscaled base colour inside a larger structure, such as a document. It should assert that the returned count equals the bytes written and that the fields following it decode correctly.